The receiver's Dante ID property has fallen out of step with the rest of the receiver properties. It still refers to the old names for running modes, device models and Dante ID modes, and to a logging namespace it no longer uses. It also does not offer the asynchronous editing contract that other receiver properties such as output swap, setting lock and receiver name now offer. The Dante ID should build against the current constants, stay enabled and disabled in the same situations as before, and be editable through the same asynchronous path as its sibling properties.

Right now DanteIDProperty is declared as a ReceiverPropertyBase that implements only the synchronous editor and the setting loader for string. Its change-task switch branches on RunningMode.OFFLINE and RunningMode.ONLINE. CheckEnabled and CheckNoFunction gate on DeviceModel.RXALL, and CheckEnabled also turns the property off when DanteIDMode is OFF. The constant names have been reworked across the models: the running modes are now Offline and Online, the receiver model that carries Dante is DWR_R03D, and the Dante ID mode that means "no Dante ID in use" is probably YamahaID. The neighbouring properties are already being moved to these names in the same way, so this class has to follow or it will not compile.

I am renaming the constants one for one rather than reshaping the logic. The enabled rules stay as they are. The property is disabled for any model other than DWR_R03D and when the mode is YamahaID. Offline it is enabled unconditionally, and online it still depends on the receiver being alive. CheckNoFunction also keeps its shape and returns true for any non-DWR_R03D model. The one mapping I want to check carefully is OFF to YamahaID, because it carries meaning and is not just a case change. If it is wrong, the field would be enabled in the wrong Dante mode.

For the interfaces, I add IDevicePropertyAsyncEditor<string> so callers that look for the async editor can find this property, as they now can for OutputSwapProperty, RXSettingLockProperty and ReceiverNameProperty. I also list IDeviceProperty<string> explicitly. The Sony.WirelessStudio.Log using is probably unused now, so I drop it. I still need to confirm that the async editor members are satisfied by what this class or its base already provides, and whether any new member has to be written here.

Tests should pin down the following. CheckNoFunction is true for a non-DWR_R03D model and false for DWR_R03D. CheckEnabled is false when the mode is YamahaID, true offline even when the receiver is not alive, and follows Alive when online. A change made offline writes the status directly, while one made online succeeds only once the reported value matches. The property should also be resolvable as an IDevicePropertyAsyncEditor<string>.